Restarting a run from the pause menu does not reset galaxy progress. Instead of returning to the starting biome, the player moves on to the next galaxy, as if the level had been completed. A restart should begin fresh from the starting biome, the same as a new game or a run after death.

In the loading state, the branch that picks the biome checks `_lastGameState`. When it is null (a fresh start) or a `GameStateAllPlayersDead`, it calls `GalaxyProgressRuntimeManager.Instance.CustomReset()` and `PrepareStartingBiome()`. Any other previous state that is not the lobby advances to the next galaxy. A restart from the pause menu probably reaches loading with `_lastGameState` being `GameStatePaused`. That state is neither null nor the death state, so it falls into the advance path and the player skips ahead. That is the bug.

The least invasive fix is to add `GameStatePaused` to the existing reset condition and update the comment to match. I'd rather not add a separate restart branch, because the reset work is identical. One thing I still need to check is whether paused can reach loading in some way other than a restart, such as quitting to the lobby, since that path would now reset too. The pause-menu restart wiring in other files probably changes along with this. A test should show that restarting from pause lands in the starting biome with progress cleared, and that normal level completion still advances.